The property descriptor classes in the DisplayProperties code are full of redundant explicit casts. Examples are casting to object, to LocPropertyDescriptor or MemberDescriptor in constructor chains, and casting null to a type. They make the code noisy and harder to read. We want them cleaned out with no change in behaviour.

In DuplicatedPropertyDescriptor the copy constructor passes toCopy to base as (LocPropertyDescriptor). GetValue and SetValue cast baseProps to object before handing it to _basePropertyDescriptor. Each cast is an implicit reference conversion the compiler already performs. The same pattern shows up in CompositePropertyDescriptor, with (object) casts and typed null assignments, and in LocPropertyDescriptor's (MemberDescriptor) base calls. Removing them only touches readability.

The one thing I need to check is overload resolution. LocPropertyDescriptor has a constructor taking PropertyDescriptor plus attributes and another taking LocPropertyDescriptor plus attributes. With the cast gone, passing a DuplicatedPropertyDescriptor picks the most specific applicable overload. That is the LocPropertyDescriptor one, which is the same overload the cast already picked. In LocPropertyDescriptor itself, passing a PropertyDescriptor or LocPropertyDescriptor to a base expecting MemberDescriptor probably resolves the same way, but I should confirm which PropertyDescriptor base constructors exist. Tests should confirm that copying keeps the values and that get/set still route to the right component.